When a CMS envelope is verified, the original document that comes back is the full buffer allocated before verification, not just the content the verifier produced. Callers get trailing zero bytes or extra length. The returned document should be exactly as long as the extracted content.

In both envelope-verification paths, the code allocates OriginalDocument as a byte array of some estimated length. It then calls messageVerifier.Verify with the array and length both passed by ref. Verify writes the content and probably updates length to the real number of bytes, but the array keeps its original allocated size. Anything that reads OriginalDocument.Length, or writes the whole array, ends up with padding past the real content.

The fix is to trim the array to the returned length, and only when ErrorNum equals GSecServiceCommon.SB_ERROR_OK. On failure, length may be meaningless, and the buffer is not used as a result anyway. Array.Resize swaps a new, trimmed array into the ref variable, which leaves later code paths unchanged, so I don't need a separate copy step. Both places have the same pattern, so both need the same change. The non-envelope branches probably need a look to see whether they have the same issue. A test should verify a known envelope and check that the returned document's length and bytes match the original payload exactly, with no trailing zeros.